On the quotation form, the currency labels next to the IAT and WT amounts do not show the quotation's currency when the form opens. The customer details are also not refreshed when an existing quotation is loaded. Both should reflect the current quotation as soon as it is displayed, so users read amounts in the right currency and see the right customer context.

When the form initialises, it sets up the document number and then goes straight into InitMenus, InitModeOuverture and UpdateBtnChangeToReq. Nothing sets LBL_CURRENCY_IAT or LBL_CURRENCY_WT from CBX_CURRENCY at that point, so those labels keep whatever text they had in the designer until some later event updates them. I am copying CBX_CURRENCY.Text into both labels right after the document number block, before the menus and opening mode are set. That way they match the combo from the start. A currency-changed handler probably keeps them in sync afterwards, but I still need to check that.

In the load path, the code fills the status checkboxes and then calls updateCbxCurrency. I want GetCustomerInfos called just before that. The customer's data probably affects which currency applies, so it needs to be in place first. A test should open an existing quotation and confirm that the customer info is populated and that both labels show the selected currency.